If an AutoLevel run throws partway through, every later call to Execute fails with "AutoLevel already running," because the busy state is never reset. A failed run should free AutoLevel so the next call can go ahead normally.

Execute(SweepParms) uses the plain _running field as a busy guard. It sets _running to true, stores _userState, assigns _acq.InputsBlock from instrumentState.DataStore, clears _aborted, and calls the base Execute(). It resets _running only on the line after that call. An exception from the base run, or from reading instrumentState.DataStore, skips the reset. The comment even admits the exception leaves the flag set, so the object rejects all later runs.

The fix is to wrap everything after the flag is set in try/finally and reset _running in the finally block. The guard check and the throw stay outside the try, so a rejected concurrent call does not clear the flag held by the active run. The exception still propagates to the caller, and a normal run still returns _results. I am not adding a lock, because the field is unsynchronised today and that is outside this fix, so the comment should say only that the flag is cleared on failure. A test should make the base run throw once, check that the exception reaches the caller, then call Execute again and confirm it runs rather than throwing "AutoLevel already running."